The console's scroll-back method is named PreRecode, a misspelling of "record". The field comment on the paging cursor repeats the wrong name. Anyone reading or searching the console paging code stumbles over it. I want the method and its mentions spelled correctly, with scroll-back behaviour left exactly as it is.

PreRecode takes an EW_OUTPUT_TYPE and lowers that channel's entry in _currentChannelLengthPoint to page back. It stops once one screen's worth of lines, GameManager.Instance.LateGameConst.ConsoleMaxShowLine, remains above the cursor. The button handler passes its return value straight into ShowOutput for ActiveOutput. The name is simply a typo for "record". The XML doc on _currentChannelLengthPoint repeats it, so a search for the correct word finds neither the method nor the comment describing it.

The method has no access modifier, so it is private to ConsoleManager. Renaming it to PreRecord means updating the declaration, the call in the button handler and the doc comment, and nothing outside this class. I am not touching the body, so paging stays identical, and there is no behaviour for a test to pin beyond the build still succeeding. The button's visible label, "PreRcord", is a separate user-facing string that is also misspelled. It probably deserves its own look, but I am keeping this change to the identifier and its comment.